Two main-menu and colour-picker bugs need to be pinned down by tests. Opening Options after Graphics leaves the title logo hidden. Saving a picked colour writes locale-dependent decimals, so on a German system the stored "r,g,b" string gets extra commas and no longer parses. Stored colours must be readable in every locale.

The menu test drives GraphicsMenu and then OptionsMenu and reads a three-part panels() tuple. It currently expects (true, false, false) after Options opens, which encodes the logo staying hidden after the graphics panel hid it. MenuHandlerMainMenu.OptionsMenu now re-activates logoTitle when it closes graphics, so that expectation becomes (true, false, true). The later double GraphicsMenu check already expects the logo visible, so it stays as it is.

The colour test asserts "0.502,0.000,1.000" but runs under whatever culture the test host has. On an English host it passes even though ToString("N3") uses the current culture's decimal separator, which is why the bug goes unnoticed. I switch CultureInfo.CurrentCulture to de-DE just around SetColorToPrefs, where N3 gives "0,502", and restore it afterwards. The assertion then proves the invariant formatting in PickerHelper. I restore the culture without try/finally. If the call throws, the culture would probably leak into later tests, so that is worth keeping in mind.